The curve and racing-line code in this file is hard to read and maintain. Variables carry names that say nothing about what they hold: `times` for one minus t, `ns` for velocities, `power` for forces, and rate constants whose roles are not obvious. There are also leftover locals that are computed and never used, and casts that do nothing. I want the file cleaned up so a reader can follow the Bézier maths and the line-relaxation simulation from the names alone. Every numeric result must stay exactly the same, because the geometry feeds everything downstream.

The file has three areas I want to clean up. The cubic Bézier evaluation and its first derivative keep `1 - t` in a local called `times`. The arc-table builder walks the spline and fills `_arcOffsets`, `_arcLengths` and `_arcCurvatures`. The racing-line routine drops nodes along the arc at a fixed spacing and relaxes them with a spring-and-damper loop. None of this is wrong. The problem is that the names hide the physics. `dl` is the node spacing and `ts` holds spline parameters. `ns` holds velocities and `power` holds forces. `forceRate`, `powerRate`, `posRate` and `endRate` are really stiffness, a mass the force is divided by, a timestep and a damping factor. `err` adds up how far the points moved in one pass, so it is not an error term.

In the arc builder there is dead weight. `tp` collects every `curT` and is never read. `mtt` tracks the largest heading change and is never read either. `tt` only copies `z.X` and `z.Y` into a Vector so that `Atan2` can read them back. I will delete `tp` and `mtt`, and pass `z.X` and `z.Y` to `Atan2` directly. Since `Atan2` gets the same two values, `curT` does not change.

For the relaxation loop I choose names from the physics it models. `nodeDistance` replaces `dl`, `splineLocations` replaces `ts`, `velocities` replaces `ns` and `forces` replaces `power`. The constants become `stiffness`, `nodeMass`, `timestep` and `damping`. `D0` and `D1` become `ba` and `bc`, which matches the neighbouring relaxation code that already uses `ba`, `bc` and calls the cross product a curvature. Inside the per-point step, `dp` becomes `maxoff`, `n0` becomes `limitdir`, `aV` becomes `newPoint`, `p0` becomes `splinePoint` and `err` becomes `totalDisplacement`. The comment on the velocity update should then speak of mass and damping, not of `powerRate` and `endRate`. I could have pulled the constants out as fields, as the sibling code seems to do with `_stiffness`. I am not doing that here, because this is meant to be a rename with no change in behaviour.

The casts need some care. `(Vector)(offset * unit)` in the offset helper, `(float)` on the first term of the cross product, and `(float)d` on `minDistance` all look redundant. That only holds if the operand types are what I think they are. The multiply operator must already return a Vector, the Unit components must be float and `d` must be float. If any of those is really a double, removing the cast breaks the build or changes the precision. So I will check the `Vector` operators and the type of `d` before I drop them. A clean compile settles the first case, but only matching output settles precision.

Some things must stay exactly as they are: the loop bounds, the `% n` wrap-around, the halving pass that keeps every second node, and the `totalDisplacement == 0` early exit. The Atan2 argument order (x first, then y) also stays, since it looks odd but the heading values depend on it. The comment that describes the first node landing after one spacing needs its wording updated to the new names.

A test should pin the outputs, not the names. `Cubic` and `FirstOrderCubic` at a few values of t, including 0 and 1, should give the same values before and after. After the arc tables are built, the contents of `ArcLengths` and the curvature list should be compared entry by entry. The relaxed racing-line points for a small closed spline should match stored golden coordinates exactly, since any accidental change to the stiffness, mass, timestep or damping would show up there first.